In the enemy warp step, the local that holds the randomly chosen index into the free destination columns is named `num`. Next to `enemy_num`, that name is vague and easy to confuse with it. The goal is a clearer name, so the warp logic reads plainly and later edits are less likely to mix up the two. Behaviour stays exactly the same.

In the warp branch, a byte is drawn with game.RandomByteRange(0, (byte)index) and then clamped to index - 1 if it comes out at or above index. It is then used to index dest_col, which gives the enemy's new column in row_manager.row_enemy. The same scope also has enemy_num, which is what gets written into the grid. A bare `num` beside it says nothing about its role and invites mixing the two up. I'm renaming it to `pick` because it is the random selection among the free slots written on this call. I'm not using something like destIndex because the existing comment already talks about "free slots", and a short verb-like noun fits that comment.

This is purely a rename. The clamp, the clear-before-set order on row_enemy and the refire halving all stay as they are. The comment that mentions num has to be updated so it names the new variable. No test needs to change, though existing warp tests should still pass.